When PDL data is written back to XML, the element that carries the C API version drops its `instances` attribute, even when a value was set. Board books with no category fail instead of being written without one. Both problems break round-tripping of PDL files.

The write routine that emits the C API version attribute ends the element without ever looking at Instances. Any instance count that was read or set is therefore lost on save. I'll follow the existing pattern used for CApiVersion: write ATTRIBUTE_instances only when Instances is non-null, using Instances.Value.ToString(). A null value means the attribute is absent, as the other optional attributes do.

The board book category guard is wrong. It reads `category != 0 || category == null`. When Category is null that condition is true, and then Category.Value is dereferenced, which throws. The comment says a book read without a category should be written back without one, so the guard should require non-null and non-zero. A test should round-trip three books: one with instances set, one with a null category, and one with category 0. It should check that instances appears and that the null and 0 cases produce no category attribute and no exception.